Two bugs in the Android systems screen. When a user taps a "Not Downloaded" row and confirms the download warning, the app downloads the first not-downloaded system in the list rather than the one tapped. Also, tapping a system twice while its model is still being prepared gives every mesh object a second MeshCollider, which wastes memory and can confuse touch picking. Confirming should download exactly the system the user chose, in every screen layout. Repeated preparation passes for the same system must leave each object with a single MeshCollider.

There are two problems, and both come from state that is shared more widely than it should be. The first is in the collider coroutines. Both preparation coroutines wait a second and then call AddComponent<MeshCollider> on every entry of Objects, with no check. The comment there says this is harmless only while callers start the pass for systems whose hasColliders is false. But SetHasColliders(true) is called only after the coroutine finishes, about two seconds later. A second tap inside that window still sees hasColliders false, starts another pass, and every object gets a second collider.

I could try to close the window itself, for example by marking the system as in progress when the pass starts. That means touching every caller that starts these coroutines, and I would still be relying on every call site getting it right. A simpler and sturdier fix is to make the add step idempotent. Before adding, I check GetComponent<MeshCollider>() and add only when it returns null. A second pass then finds the colliders already there and adds nothing. I apply the same guard in both coroutines and rewrite the comments so they describe the new behaviour. The comment about the shared splash flag being cleared by whichever pass finishes first describes a separate issue, and I leave it for its own fix.

The second problem is the download warning. Tapping a not-downloaded row only sets downloadWarning. Then, on every OnGUI pass, each not-downloaded row checks the single downloadWarningPassed flag. That flag is probably set when the user confirms the warning dialog, which still needs a look. The first not-downloaded row the loop reaches after confirmation clears the flag and calls Download with its own name and index. So if the user taps the third such row, the first one downloads.

To fix this, the tap has to be remembered as well as the confirmation. I add a private int field that records i when the row's button is pressed. The download branch then fires only when downloadWarningPassed is true and that stored index equals i. Storing the index is enough: Download already takes the name from AnatomySystems[i] and the index, so the row resolves both once it matches. The same loop appears in three layouts, one sized to a third of the screen width and two to the full width. All three need the assignment and the tighter condition. Fixing only one would leave the bug in the others.

Some edge cases. If the user taps one row and then another before confirming, the later tap overwrites the index. That matches the single dialog, which can only stand for one choice. The field defaults to 0, but it is consulted only while downloadWarningPassed is true, and that should always follow a tap. One gap needs checking. If the chosen row stops being a not-downloaded row before the user confirms, the flag may never be consumed. I should look at what else clears downloadWarningPassed.

Tests should cover both fixes. Tap a not-downloaded row that is not the first, confirm, and assert that Download runs once, with that row's name and index. Repeat this in each of the three layouts. For colliders, start preparation for the same system twice within the two-second window. After both passes finish, each object in Objects should have exactly one MeshCollider, and hasColliders should be true.